The example form breaks in two ways. With no serial ports available it fails while loading, because it always selects the first port. It also sends the 1.5 stop-bit setting as "1,5" in the init string, where the control expects "1.5". The form should open with the usual defaults even when no ports exist, and it should send "1.5".

When the form loads it sets the SelectedIndex of each combo box to its default. It does the same for ComboPort, setting index 0 with no check, so an empty port list probably throws while loading and the window never appears. I will guard only that assignment, running it when the list has at least one item. I don't want to wrap the whole defaults block, because the baud, data-bits, flow-control and other assignments set off their change handlers, and those handlers push the defaults into the control. Those handlers need to run whether or not any ports exist. In the init string builder, stop-bits case 1 adds "1,5", so "9600,M,8,1,5,x" splits into the wrong number of fields. It should add "1.5".

In the tests, I'll point SERIAL_PORTS at an empty location and build a second Form1. The test should check that the form shows, that ComboPort has zero items, and that ComboBaudrate still reads "110". I'll also update the comment that gives the expected init string. Separately, SERIAL_ERROR_ABORT is off by one hex digit and needs to be 0x80000000. SP_CBR_110 should be a const.